The account-transfer test takes the user ID and the six-digit password by reaching straight into the UI labels, not the way a player would. A player reads them off the screen. The test should get these values the same way, through the player's own steps.

Right now the transfer test calls a local Label helper to pull the text of m_Label_UserID and m_Label_Password. That reads the component directly. It does not wait for the label to be on screen and settled, the way every other step the player takes does. So the test can read a value the player could never have seen yet. It also goes around the step language the rest of the test is written in.

I'm giving the player a read:PATH step. It waits until the label is on screen and has non-empty text, then logs "[player] PATH: text". On the harness side, h.Read runs that step with the console captured and cuts out the text after that prefix, up to the end of the line, dropping any trailing carriage return. In the test, both reads switch to h.Read. The assertions stay as they are: the ID must equal the moved player's number, and the password must match six digits. The Label helper may then have no other callers; that still needs a check.